The test helper base class Pomoc resets the engine and registers the example's scenes and prefabs in two places, the constructor and Glowna, using the same duplicated calls. I want a single shared way to get a fresh engine, so the two setups cannot drift apart when registration changes.

Right now the Pomoc constructor calls Host.Reset, sets Application.persistentDataPath to the test folder, then calls Sceny.Zarejestruj. Glowna repeats Host.Reset and Sceny.Zarejestruj before it optionally writes a save file and loads "glowna". Because the pair lives in two places, anyone adding a registration step has to remember both. I'm pulling the pair into one static helper that resets and registers, and both callers use it. It is static because it touches only global engine state, not the instance.

The constructor currently resets before setting persistentDataPath. After the change it sets the path first, then resets. I'm assuming Host.Reset doesn't touch persistentDataPath, but that still needs a check. If it does, the path would be undone. A test should pin this down: after construction the path still points at the test folder and the scenes are registered. It should also confirm that Glowna still starts from an empty engine before it writes the save.